While the editor is stepping through a PowerShell script, the help control's debugger state always reads the same stale value, and the variable listing it hands back is empty. The host needs to see the real engine state and the current variables so it can drive its debugging UI.

The getter for the debugger state just returns m_DebuggerState, and nothing here keeps that field in sync with the engine. The variables accessor returns a list that is never filled once the early empty-string check passes. The live data lives in the host's user interface object: PWSHHostUserInterface tracks m_EngineState and keeps m_VariablesCollection. So the getter should reset to EngineStopped and, only when m_bDebugging is true, cast m_ScriptHost.UI to PWSHHostUserInterface and copy out its m_EngineState. The variables accessor should ask the UI for a name=value-per-line dump through a new GetVariables method on that class. I prefer reading on demand over mirroring values into fields that could drift.

In Init, _Init() runs before m_HostWindow is assigned. If _Init relies on the window, it sees a value that has not been set yet, so I move the assignment ahead of the call. A test should check that the state reads as stopped when not debugging and follows the engine while debugging, and that the variable text matches the collection.